The win panel passes hand-typed strings for its analytics event names and ad placement IDs to the native call helper. A typo or a rename on one side would silently break tracking or ad loading. The panel should use the helper's shared identifiers so names stay in one place, while sending exactly the same values as today.

When the win panel opens, it bumps the total level count. It then calls NativePlantformCallHelper._instance with literal strings: LogEvent with "game_win", CallLoadRewardAd with "REWARD_REVIVAL" and CallLoadInstatialAd with "INSTITIAL_WIN". In the revival branch it calls LogEvent with "boss_revival" and a dictionary. These strings have to match what the native side and the dashboards expect, and nothing checks them at compile time. I want every call to refer to named constants on NativePlantformCallHelper. That keeps one source of truth and lets the compiler catch misspellings.

I am not adding local constants or an enum in the panel, because the helper is the boundary that owns these names and other callers probably use the same ones. The constants are probably already defined there. I still need to check that their values are exactly "game_win", "REWARD_REVIVAL", "INSTITIAL_WIN" and "boss_revival", odd spelling included. Otherwise reporting or ad loading changes without anyone noticing. I am leaving the "revivalTime" parameter key as a literal, since it is a payload field and not an event name. A test should assert that opening the panel logs and loads with the same string values as before.